In the export loop, the variable that holds the recipient type for each document is named `temp3`. That name tells a reader nothing. It carries the value "FNS", "PFR" or "SFR" into `KELite.dc_save`. I want it renamed to say what it holds so the export code is easier to follow and maintain. Behaviour must not change.

The method declares `temp3` as an empty string before the loop. For each document it first sets it to "FNS". It switches to "PFR" if `KELite.for_pfr` contains the type name, and then to "SFR" if `KELite.for_sfr` contains it, so SFR wins when a type is in both lists. Then it passes the value as the third argument to `KELite.dc_save`. The only problem is the name. Next to `temp_dir` it reads like a scratch variable, yet it is the document's recipient category. I'll call it `dc_type`, which matches the `dc_` prefix of `dc_save`.

This is a rename only, so I leave the order of the checks alone, and the ones that can leave a type in both lists. I also keep the swallowed exception around `dc_save` as it is. I need to find every use of `temp3` inside this method so none is left behind. The compiler will catch any I miss. No test should see a difference: each document should still be saved under the same type as before.